The generated exploration level scene is still missing pieces that the game's scripts expect. The lighting has no global light and no fallback sun settings. Sound spheres have no manager, and no follower monster walks after the player. The minimap tiles have no sprites and there is no point-of-interest marker. A generated level should run as a complete scene with all of these in place.

Right now the level setup creates an "ExplorationLighting" object with a LightingController flagged as exploration lighting. It also adds a wind controller and the PropVisibilityManager, and builds the Minimap with two blank tiles from ExploreBiome.Blank. The controller never gets a global Light2D or any fallback sun settings, so probably anything that reads those fields meets nulls. The scene also has no SoundSphereManager, even though sound spheres are now real prefabs. The follower is built elsewhere in ExplorePlayer.CreateFollower, and nothing here calls it yet. The blank tiles have no sprite, so the minimap probably draws nothing. MinimapPOI is never set.

I'll add a Light2D to the lighting object itself and assign it as "globalLight". The fallback is a white SunLightSettings at intensity 1, which is a neutral default. That needs the URP namespace import. I'll add a SoundSphereManager object and call CreateFollower during scene setup. I'll reuse UiPrefabBuilder.BlankSprite on both tiles instead of making new assets, and use ExplorePlayer.Effect for the POI so it matches the other effect prefabs. The follower's starting monster comes from PlayerMonsters[0], so that list must not be empty at this point; that still needs a look. A test should build the level scene and assert that the light, the fallback, the manager, the tagged follower, the tile sprites and MinimapPOI are all non-null.